Several control names on the camera settings form are misspelled: a save menu item says "Realoaded", the camera group box says "Tye", the camera angle label and spinner say "Angel", the long-range angle text box says "Anglel", and the normal-wide near text box uses a lowercase "wide". The misspellings make the code hard to search and read, and invite new mistakes whenever someone types the names. Please give these controls, and the save menu item's click handler, correctly spelled names everywhere they are used. What users see in the form and menus, and what the tool reads and writes, must stay exactly the same.

The form's layout code creates and wires up a number of controls whose identifiers are misspelled. ToolStripSaveRealoaded1 is the "v1.00 RELOADED" entry under "Save EXE (Cracked)", and its Click event goes to ToolStripSaveRealoaded1_Click, which calls SaveEXE(17582234L). GroupBoxCameraTye is the "Camera" group box holding the combo box, the height, near, far, angle and modulator spinners, the accept button, the picture box and the two import check boxes. LabelCameraAngel and NumericUpDownCameraAngel are the angle row; the label's visible text already says "Camera Angle". On the offsets tab, TextBoxAnglelLong and TextBoxNormalwideNear sit next to correctly cased siblings such as TextBoxAngleWide and TextBoxNormalWideFar. None of this is broken at runtime. It is only the names that are wrong.

Nothing goes wrong for users here. The names were simply typed wrong and then copied into every place that refers to them. Those places include the layout code, the property declarations (for example internal virtual ToolStripMenuItem ToolStripSaveRealoaded1), the open routines that fill the text boxes for each EXE version, the routines that enable and disable menus and group boxes, and the save routine that passes the text boxes into WriteCameraBlock. So the fix is mechanical, but it has to be complete. A C# rename that misses one reference will not compile.

I am doing a plain rename and not adding correctly spelled aliases next to the old names. These members are internal properties and a private handler, so nothing outside the assembly can depend on them. Keeping both spellings would leave the confusion in place. I am also leaving every visible string alone: "v1.00 RELOADED", "Camera" and "Camera Angle" stay the same. Locations, sizes, maxima and offsets do not change either, so the form looks and behaves identically. While I am in the offsets code I will also correct the "Angel MidRange" comment. Comments do not affect behaviour, but leaving it would keep the misspelling in search results.

The handler rename needs care. The method ToolStripSaveRealoaded1_Click must become ToolStripSaveReloaded1_Click in the same step as the EventHandler subscription in the layout code. Otherwise the subscription points at a method that does not exist. I also need to search the whole project for each old identifier, because more files than the ones I have open reference these controls. Each EXE version has its own open and save routines, and the duplicated Enabled = false lines for the save item appear in more than one of them. A plain text search for "Realoaded", "Tye", "Angel", "Anglel" and "Normalwide" should find every remaining use. It is also probably worth checking whether any resource file is keyed by control name, since renaming a control can break lookups tied to its old name.

I will keep the existing event wiring exactly as it is. That means TextBoxNormalWideNear stays subscribed to the same TextChanged handler it uses now; only the control's name changes. This keeps the rename purely a rename, so reviewers can confirm that behaviour is unchanged.

To verify, the first check is that the project compiles with no old spelling left anywhere. After that, a quick manual or UI-level test should open each supported EXE version and confirm that the long-range angle and normal-wide near boxes are still filled from the same offsets. It should also confirm that the camera group box and the angle spinner still get enabled after loading. Finally, choosing "v1.00 RELOADED" under "Save EXE (Cracked)" should still write the camera blocks using the 17582234L base.